In BackendWebRequest, the helper that builds raw-byte web requests names its encoded body buffer "rawTaskBody". The helper is generic and used for any JSON body, so the name is misleading. It should be renamed to something neutral, with no change in behaviour.

CreateRawByteWebRequest takes a url, a method, a JSON string and headers. It UTF-8 encodes the JSON into a byte array and wraps it in an UploadHandlerRaw. It also attaches a DownloadHandlerBuffer and sets the content-type header. Nothing in the method is specific to tasks, yet the local variable is called rawTaskBody. That name suggests the helper only serves task payloads, which could confuse anyone reusing it for other endpoints. It was probably copied over from a task-specific caller.

The fix is a pure rename to rawBody, in both the declaration and its one use in the UploadHandlerRaw constructor. The variable is local, so no callers or other files need to change. The encoding, the handlers and the headers stay exactly as they are. No new test is needed beyond confirming that it compiles and that existing request behaviour is unchanged.